When a user skips the new-version prompt and logs in, nothing checks that the menu still tells them an update exists. The skip flow's test should also cover that: the menu shows the new-version notice and its alert badge counts it.

The existing test shows the NewVersionPage, taps the option whose Command is null (the "later" choice), and only asserts that a LoginPage comes up. That proves navigation but not the promise that a skipped update is still surfaced once the user is inside the app. I extend the same test rather than writing a separate one, because the state I care about comes from this exact path: a version prompt dismissed before login.

After the login page appears, I fill txtUserName and txtPassword, click ButLogin, and expect a FramePage. I tap "5" on the frame, which probably opens the menu, then find the single MenuView among its descendants. The test should pin two things. The lblNewVersion label must equal Properties.Resources.NewVersionAvailable. App.ViewModel.NbMenuAlert must be "10". I assume the other fixtures make up the rest of that count; I still need to check that. The comparison is against the resource string rather than literal text, so a translation change does not break it.